Three data-access methods in this model class use meaningless local names: the anonymous objects holding the lookup keys are called eo, fo and bo, and the query results are called go and ho. Anyone reading SaveExamSection, DeleteAnswersIABySection or GetAbstractaQuestionsAnswersTask10_Square_BySectionID has to trace each name back to find out what it holds, which slows review and makes mistakes more likely. I want these locals renamed so that each name says what it holds. The methods must keep exactly their current behaviour and results.

All three methods follow the same pattern. Each copies its parameters into an anonymous object and refers to that object in the LINQ to SQL queries. SaveExamSection puts personExamID and questionarieSectionID into eo. It looks up the test id through Examen_persona joined to Cuestionario, checks Examen_Seccion_Contestada for an existing row, loads the Examen_persona, and inserts a new section row when it needs one. DeleteAnswersIABySection wraps its keys in fo. It collects the Respuestas_examen_persona rows for that section through a join on Preguntas_prueba into go, then deletes them. The abstracta method wraps its keys in bo, builds a left-join query into ho, and returns ho.Distinct().AsDataTable().

The letter names carry no meaning at all. eo, fo, bo, go and ho look like leftovers from a sequence, and nothing in them says "these are the lookup keys" or "these are the answers to delete". The comments already explain the intent, but the code doesn't reflect it, so a reader has to keep a mental mapping. That is the whole problem. I'm not fixing any logic here.

I'll give all three key objects the same name, keys. It describes their single purpose, and each one is a local in its own method, so the repeated name can't clash. The property names inside the anonymous types stay exactly as they are: personExamID, questionarieSectionID, sectionID, personTestID and questID. Only the variable holding them changes. That also means the expression trees LINQ to SQL translates use the same member accesses as before, so the generated SQL should be unaffected. The result variables get names that match the comments next to them. go becomes sectionAnswers, the answers for one section that are about to be deleted. ho becomes candidateAnswers, since the comment stresses that the rows left are only this candidate's answers. The other locals, such as testId, sectionsAnswered, sectionAnsweredId, personExam and seccionContestada, already say what they hold, so I leave them alone.

The code itself suggests a different approach: drop the anonymous wrappers and use the method parameters directly in the queries. That would also get rid of the noise. But it changes the shape of the captured closures and mixes a structural edit into what should be a rename that is obviously safe to review. I'd rather keep the wrapper and change only identifiers. The whole change can then be checked by eye and by the compiler, with no question about query translation.

No other file should need to change, because every renamed identifier is a method-local and the public signatures stay the same. The edge cases are simply behaviours that remain as they are. The ToList()[0] lookup still throws when there is no linked questionnaire, an empty answer list still submits nothing, and the left join with Distinct still filters on rep. I'm not changing any of them in this pass. Renaming with the IDE's rename refactoring, not by hand, makes sure no reference to eo, fo, bo, go or ho is left behind, and the build catches any that slip through.

A test should confirm the behaviour is unchanged. SaveExamSection should insert one Examen_Seccion_Contestada row with the given person exam, section and test ids when none exists. DeleteAnswersIABySection should remove only that person's answers for the requested section and leave other sections alone. The abstracta query should return distinct rows holding only the given candidate's answers for the given question. Running these before and after the rename and comparing the results covers it.